Registry keys that the app opens for system info, settings and registry-backed files are never closed. Each call leaks a handle until the garbage collector finalizes the object. Every key should be released as soon as the code is finished with it, so handles don't build up over a long session.

In this system-info class, the OS lookup opens SOFTWARE\Microsoft\Windows NT\CurrentVersion and the CPU lookup opens the CentralProcessor\0 key. Both read values and then drop the RegistryKey without disposing it. The settings code and the registry-backed file code do the same with CreateSubKey and OpenSubKey, including a new subkey per section inside a loop. The fix I want is a using declaration at each spot. It disposes the key at the end of the enclosing block, even when an exception is thrown. That fits the existing try blocks better than adding finally clauses by hand.

There is one edge case. OpenSubKey can return null, and a using declaration accepts a null value and simply skips disposal. The CPU path already checks for null. The OS path still casts GetValue on a key that might be null, so the surrounding catch probably handles that. Inside the loops, each per-section key should be released at the end of its own iteration. A test should repeat these calls many times and confirm the values read are still correct.